The dialog handlers in Corrade.Dialogs do not build against the reworked logging interface. They still pass raw format strings and arguments to `_log.Error`, and they still reach name parsing through a bare `Helpers` reference. These handlers need to compile and log the same messages as before, consistent with the other handlers.

This handler fetches a group and rejects a failed request. It then splits `e.IM.FromAgentName` into first and last names, resolves an agent ID, and logs an error and returns at each failure point. Each error call passes the `Strings` resource and its format arguments straight to `_log.Error`. Elsewhere the logger now takes a `LogMessage` wrapping the format and arguments, so these call sites must wrap too. The name helper is now reached as `Grid.Helpers.TryGetFullName`. A bare `Helpers` probably becomes ambiguous or no longer resolves, because the IM handler also needed an alias for `Strings` and a qualified `ChatLogs.InstantMessage`.

I keep the fix mechanical. The same resource keys and the same arguments are wrapped in `new LogMessage(...)`, and the early returns are unchanged. I am not adding logger overloads that accept raw formats, since the other handlers have already moved to the wrapped form. A test should confirm that an unsplittable name still logs `Failed_resolving_full_name` with the raw name and drops the offer.